The log viewer window no longer builds against the current log engine. The engine's names for file-open error codes and message severities have changed. The viewer form still refers to the old names, so it fails to compile. Everything behind it is blocked as a result: the "cannot open file" explanations, the colour highlighting of warnings and errors, and the next-error and next-warning searches. The form needs to match the engine's current vocabulary so the viewer builds again. It should then behave exactly as before: same messages, same colours, same search results.

The form does three things with the engine's enums. In `displayCannotOpenFileError` it switches on `LogFileException.ErrorCode` and appends a localized resource string for each `LogFileError` value other than the no-error one. In `SetItemHighlight` it reads the `MessageType` stored in a list item's `Tag` and colours the row: black on yellow for warnings, white on red for errors and panics. If the tag is null it falls back to the info severity. The search routine compares `Tag` against the error and panic values for an error search. For a warning search it also accepts warning. All of these spell out member names such as `UnsupportedLanguage`, `BadAddress`, `FileIO`, `TranslationErr`, `NoError`, `MessageTypeInfo` and `MessageTypeWarning`.

The cause is a naming mismatch. The engine's `LogFileError` probably now uses names like `LanguageNotSupported`, `LogBadAddress`, `LogFileIOErr`, `LogFileEndOfFile`, `TranslationError` and `LogNoError`. `MessageType` uses the short `Info`, `Warning`, `Error` and `Panic`. The core class that builds the list items has the same drift. It uses `Notice` and `FatalError` in its label table, its type parser and its image-index choice, and those need to become `Info` and `Panic`. So the form and the core have to move together. Otherwise the tags the core writes will not be the values the form compares against.

I considered two other fixes. One is a local translation layer that keeps the old names. The other is to compare on the underlying integers. Both would hide the mismatch instead of removing it, and integer comparisons would break silently if the engine ever reorders its members. Renaming each case label and comparison to the engine's current member is mechanical and keeps the switch exhaustive in the same shape. The fully qualified `PoINT.LogViewer.` prefixes stay, so it remains unambiguous which enum is meant. Each case keeps its resource string, so the user-visible text does not change. The form also needs a `using Publisher.Tools;`. I still need to check which type it pulls in, and make sure nothing in that namespace collides with the short `MessageType` names.

A few edge cases need care. The no-error case must still append nothing and just break. The file-not-found case must keep formatting its resource with `this._fileName`. The module-not-found case sits between the renamed ones, and I need to check that its label still matches the engine. The null-tag fallback in `SetItemHighlight` must become `Info`, so that untagged rows stay uncoloured rather than failing to compile. In the warning search, all three operands must be renamed consistently. Missing one would quietly drop panics or errors from the results while the code still compiles.

Beyond this form and the core, I should search the rest of the project for the old member names. Likely places are any other switch on `LogFileError`, and the export path that writes translated labels through `TextEntryTarget`. The resource-table setup that registers module libraries should also be checked against the engine's current `ResourceInfo` and `ILogSetup` surface.

Tests should fix the contract between the core and the form, not the spelling. They should open a small log with notice, warning, error and fatal lines, then check three things. First, the warning line comes back tagged `MessageType.Warning` with image index 1. Second, paging through the view and filtering on `Error` or `Panic` finds exactly the error and fatal entries, in order. Third, exporting with the language set to German writes `Warnung` for the warning line. A scroll-up-from-the-end case is also worth having, to confirm the paging calls the form relies on still return the expected neighbouring lines.